Two bugs show up in the options screens. First, when the school-change screen moves chosen pupils' lines to a new school, each moved line takes its municipality and agrupamento from the application, meaning the group that sent it. It should take them from the group doing the move. Otherwise the line is filed under the wrong owner. Second, in the repeaters screen, "Marcar/desmarcar todos" also ticks rows the user cannot tick by hand, such as pupils with no enrolment record or with a portal application already. Select-all should tick only the rows on offer.

In MudancaDeEscolaController, the record for each moved line gets CodigoMunicipio from candidatura.CodigoMunicipio and CodigoAgrupamento from candidatura.CodigoAgrupamentoMISIEnvio. Those are the values of the sender, not of whoever is making the change. In the current test, Sara's application never sets them, so this went unnoticed. I want the moved line to carry the session's values from SharedFunctions.GetCodMunicipio() and SharedFunctions.GetCodAgrupamento(). JMunicipiosInserirEscolaCandidatura already passes SharedFunctions.GetCodAgrupamento() when it sends, so that helper is the obvious source. Taking the agrupamento of the new school's line would be another choice, but the school-change screen has no such line.

To pin this down, the test should make the application differ from the session. I give Sara a CodigoMunicipio of 1109 and a CodigoAgrupamentoMISIEnvio of AgrMafra, which marks her as sent by Mafra's group. I then move her Norte line to Sul. The test asserts that the line now at Sul, read back from the central store, carries agrupamento 172261 and municipality 1105. Those are probably the values the test session's helpers return, and I should confirm that. The existing checks stay as they are. Only the origin line moves, Mafra stays first, and Tomás and Ulisses keep their schools.

In JGerarCandidaturasRepetentes, ckbAll_CheckedChanged writes ckbAll.Checked into every row's ckbSelect cell. It does not look at whether that cell is read-only. Those rows are locked because the pupil cannot be offered, yet select-all still ticks them, so they could end up in the generation. The fix is to tick a row only when the box is checked and the cell is not ReadOnly. Skipping read-only rows in the loop would be wrong, because unchecking must still clear every row. This way the unticked state is the same whichever way the row is reached.

The repeaters test already knows which processes are offered and which are not. The offered ones are 7201, 7202 and 7205, and 7203 and 7204 are blocked with their reasons. After it checks those, I tick ckbAll and answer the "OK" prompt that follows. Then I assert that exactly 7201, 7202 and 7205 are ticked, in sorted order.